Workflow steps in the travel processor still write history items through the synchronous Record calls. This happens even inside async methods that already await GDS work and postpone instances. One example is the restore of HX segments, where items are recorded when no schedule changes are found, when no change lacks an alternative, and when no segments need recovery. Another is the postpone paths for wait-listed segments, unresolved schedule changes and segment/coupon mismatches. Each of these writes blocks a thread and ignores cancellation. History recording in these steps should be awaited asynchronously and should respect the step's cancellation token where one exists.

Today this file's async step methods call history recorders synchronously. Examples are HistoryItemStartStepWaitListPostpone.Record, HistoryItemRestoreHxSegmentsNoSC.Record, the three other RestoreHxSegments recorders, HistoryItemStartStepUnresolvedScheduleChangeEx.Record and HistoryItemStartStepMismatchSegmentAndCouponV2.Record. Three of them return a history event that is then passed to instance.PostponeAsync. Right next to the mismatch recorder, HistoryItemCouponChangeHistory.RecordAsync is already awaited with ct. So the codebase has an async recording pattern, and these calls are simply behind it.

The underlying need is that recording history probably does I/O, such as a database write. Doing it synchronously inside an async workflow ties up a thread and leaves the write uncancellable. I want every recorder here to be awaited through its RecordAsync counterpart with ConfigureAwait(false). That matches the surrounding awaits on PostponeAsync. Wrapping the sync calls in Task.Run would only hide the blocking. Keeping both forms around would leave callers split between them. The other files touched alongside this one make the same conversion: a second HX-restore implementation, and the AlternativeFatalStopNotification handlers. So a uniform switch across call sites is the way to go.

Which token to pass needs care. In the HX restore path and the mismatch path a ct is already in scope, so I pass it through. For the wait-list postpone and the unresolved schedule change postpone I pass CancellationToken.None. That mirrors the PostponeAsync calls that follow, which take no token. It also keeps a cancellation from interrupting between recording the event and postponing, which would leave a half-done postpone. Whether those methods even have a ct available is something I should confirm as I edit.

Ordering has to stay exactly as it is. The HX candidate list is still recorded before the GDS recovery call, so history shows it even if recovery fails. Each early-return branch still records before returning false. The mismatch branch still records the V2 step item first, then the coupon change history, then postpones. Because the returned historyEvent is now obtained by awaiting, PostponeAsync still receives the same kind of object, assuming RecordAsync returns the same event type as Record did. I need to check that signature.

The RecordAsync overloads themselves must exist on every history item class used here, with the token as the last parameter. Other callers still using Record elsewhere in the project need a look, either to convert them too or to decide whether the sync method stays. If Record is removed, the compiler will flag any that remain.

For tests, I want to pin down that each branch still writes the expected history item. That means no schedule changes, none without an alternative, no HX segments to recover, and a non-empty recovery list recorded before the recovery call. I also want the postpone paths to pass the recorded event into PostponeAsync. A test with a cancelled ct on the HX restore path should show cancellation reaching the recorder. On the None-token postpone paths, a cancelled outer token should not stop the event from being recorded.